Some local variable names in the skating calculation helpers are misleading or unclear. In the final-round code, the judges' majority threshold is named `qualified`, which suggests qualification rather than majority. The per-round markings list is named `useData`. These names make the skating-rule logic harder to read and review. Clearer names are wanted, with no change in behaviour.

In the final calculation, `judges.Count() / 2 + 1` is the majority of judges. That value goes into `SkatingHelper.CalculateSkating` and is then used to zero out any `NumberPlaces` entry below it. Calling it `qualified` blurs it with the `Qualified` type used in the calculation helpers and implies a qualification cutoff. I'll rename it `majority` at all three uses. Further down, `useData` holds every marking for the round from `context.Markings`. Each judge's marking for the dance and participant is looked up in that list, with a blank marking created when none exists. `roundMarkings` says what the list contains.

This is a pure rename. The expressions, arguments, comparisons and the fallback `Marking` creation stay the same, so no logic shifts. I'm keeping the scope to local variables and leaving method signatures and public members alone so callers aren't affected. The related skating and Latvia place helpers have similarly unclear locals, such as `candidatess`, `res`, `plc` and `tmpQualifieds`, and get the same treatment in step. Existing tests of final-round placements and of missing-marking handling should pass unchanged. What to pin down is that results are identical for a known final before and after the rename.